In FlyingStar, the two rotated vectors that set the outer control points of the star's flight spline are called finalDir2 and finalDir3. The names don't say what the vectors are for. They should make the role clear and match the names used for the same spline set-up in FlyingDot. Behaviour must not change.

Right now the code normalises finalDir and rotates it twice. One copy turns by a random angle in -35..35 and the other by one in -90..-120. Both are scaled by 15 and used as the first and last entries of the four-point array given to LeanTween.moveSpline. The existing comment already says those outer points are only control points: the star travels from its child's current position to target. The names finalDir2 and finalDir3 suggest they are more final directions, which is misleading. FlyingDot uses startControlDir and endControlDir for the same set-up, though it scales the end point by 5 rather than 15, so I'll use the same two names here and the two classes read alike.

This is a pure rename. The random ranges, the 15F scale, the array order, the one-second duration and the delay all stay as they are. The new names have to be swapped in at the declarations and wherever they are used in the array. Tests are not really needed; a compile plus a glance that the flight path looks the same is enough.